When the AppToken consumer-key response is missing the key or the secret, an error is logged and thrown, but a partial key can stay set. A later call then probably reuses the bad value instead of requesting a fresh key/secret pair.

Right now the response is split with HttpUtility.ParseQueryString, and the values are assigned straight to ConsumerKey and ConsumerKeySecret. If either one is null or empty, the code traces an error and throws InvalidResponseException, but the assignments stay as they are. The risky case is a response that carries oauth_consumer_key but no secret. ConsumerKey is left non-empty, and whatever decides whether to ask for a new pair probably treats it as already obtained. I still need to confirm exactly how that check works.

Resetting ConsumerKey to String.Empty just before the throw handles this in one place. Delaying the assignment until both values are validated would also work, but clearing on failure keeps the current flow intact. I also need to update the comment above the parse. A test should feed a response that has a key but no secret, then check two things: the exception is thrown, and ConsumerKey ends up empty so the next call asks for a new pair.